When an ability is assigned to the ability graph while its GameObject is inactive, the value is stored but the graph is never drawn. Once the object becomes active it keeps showing stale or empty data until the ability is set again. The graph should reflect the most recently assigned ability as soon as it becomes visible.

Today the Ability setter stores m_Ability and calls UpdateAbilityGraph only when gameObject.activeSelf is true. If the object is inactive, nothing triggers a redraw later. Start is empty, and Unity calls it once at most anyway, so it cannot cover repeated hide/show cycles. Redrawing on every OnEnable would also work. I prefer a flag set in the inactive branch of the setter and consumed in OnEnable, so the graph is rebuilt only when an assignment was actually skipped. Enabling the object then does no wasted mesh work.

On the edges: several assignments while inactive still produce one redraw, using the latest value. The flag is cleared before UpdateAbilityGraph runs. Assigning while active leaves the flag alone. activeSelf is still the check, so a parent being inactive is not handled here. A test should assign while inactive, activate the object, and verify the graph matches. It should also check that a second enable does not redraw again.